In the UNAS binding settings panel, the open timeout field does not work. On load it shows the close timeout value. On save, whatever the user types there overwrites the close timeout, and the real open timeout is never stored. Users need the open timeout to be editable and kept independently.

Right now SafeLoad fills openTimeoutEdit from BindingParams.CloseTimeout. The save path assigns openTimeoutEdit's value to BindingParams.CloseTimeout and then immediately overwrites it with closeTimeoutEdit's value. So the user's open timeout entry is silently lost, and OpenTimeout is never written from this panel. This looks like a copy-paste slip between the two adjacent lines. The fix is to point both the load and the save at BindingParams.OpenTimeout. The close, send and receive timeout bindings stay as they are. The cast of openTimeoutEdit.EditValue to int is fine, because the null and int checks before it stay in place.

I still need to confirm that BindingParams exposes an OpenTimeout property with a matching int type, and that whatever builds the actual binding reads it. A test should set distinct open and close values, run load and save, and check that each property round-trips independently and neither overwrites the other.